Several DrawLib wrapper methods around the VDraw document, such as block lookup, block sizing, bounding extents, select-all and filtering out deleted figures, store a value in a local variable only to return or pass it on the next line. SelectAll even sets a selection-type string twice before using it once. This noise makes these thin wrappers harder to read and review. I want them tidied so each one says what it does directly. Callers must see no change in what is returned, selected or removed.

The methods I'm touching all follow one pattern. They call into the VDraw object model, put the result in a local like mem, rp, top, rt or fig, and return or forward it right away. GetBlockByName upper-cases the name, calls blocks.FindName, and returns the result through a temporary. GetBlockSize builds a RectProperty from the bounding box differences. GetBoundExtends converts the document extents with ObjectToPt. SelectAll declares StrSelType as empty and then assigns "ALL" before passing it to sel.Select. None of these locals is used a second time, so they only add lines.

The fix is to inline each temporary at its single use. I'm not changing how anything is computed. The uppercase conversion stays. The coordinate arithmetic and the PtToObject(-1.0, -1.0) and PtToObject(1.0, 1.0) corner arguments keep the same values. In the deleted-figure loop, result[i] is now read directly inside RemoveItem instead of through fig. The indexer is still read once, immediately before removal, so the item removed for a given i is the same as before. In the bounds method I inline only the `top` temporary and leave the rest, including the preallocated array, as it is.

Sibling files in DrawLib repeat the same pattern. Examples are the deleted-item loop over selSet, the FilterSelect return, GetEntityFromPOINT, the printer Mode cast in SetPrinterDefault, and GetBlocks. I'm tidying those in the same pass so the style stays consistent. Tests should confirm behavior is unchanged. GetBlockSize should return the same width and height. SelectAll should still yield a selection covering every entity. The filtering methods should still drop exactly the figures marked Deleted and keep the rest.